Across the designer's CSS settings modules, many methods compute a value, store it in a throwaway local such as tmpColor, transparency, tmpValue or result, and then immediately return that local. This adds noise and makes simple methods harder to read. The code should return the expression directly while behaving exactly as it does now.

In this file, three methods build a value into a temporary and then return it on the next line. The derived-colour factory stores a new DerivedNamedColor built from uid, name, cssValue and otherColors. The transparency helper computes 100 minus the rounded alpha percentage, where A = 128 gives 50 and A = 0 gives 100. The rgba formatter builds its string from R, G, B and the two-decimal opacity, with any comma swapped for a dot. None of these locals is read again, logged or changed, so each one only adds a name.

I'll inline each expression into its return statement and keep the comments that explain the maths. Argument order, the casts, Math.Round and the "{0:f2}" format with its comma replacement all stay exactly as they are, so the results can't change, including the culture-dependent decimal separator. The same pattern repeats in the client-component classes, so I'll sweep those files too. Existing tests of the transparency values and the "rgba(...)" output should pass unchanged.